On the diagram screen every item label in a box is drawn in the same colour, so items carrying the bNotNull flag cannot be told apart at a glance. When bit 8 of the ICATer_SYSTEM setting is on, those items should be drawn in a distinct colour in both the left and right columns. With the bit off, the screen should look exactly as it does today.

ReDraw_項目名 walks the left list (nL entries of L_細属性) and then the right list (nR entries of R_細属性) of a box. For each item it calls Paint_DrawString with the label from cget_項目名, the font from fget_項目名Font, and the single brush b passed in. The bNotNull flag is already used when sizing a box, where it appends "(N)" to the measured text, but it never reaches the colour. I only need to pick the brush per item: Brush_NULL可 when (ICATer_SYSTEM And 8) <> 0 and the item's bNotNull is set, otherwise b. An inline If keeps each brush choice on one line, and the font and positions stay as they are. Passing a second brush into the sub would mean changing every caller for what is only a display option, so I am not doing that. Re印刷_項目名, the print twin, keeps its single brush. Whether printing should follow the same option still needs a look.

VB's And does not short-circuit, but both operands are cheap booleans, so that does not matter here. A test should pin three things. With bit 8 clear, every label uses b. With bit 8 set, flagged items in both columns use the other brush and unflagged ones keep b. The font choice from fget_項目名Font does not change.